When the gateway listener fails to start, for example because a required appSettings key such as GatewayPrimaryPort is missing, the service still reports a successful start while nothing listens. The host should instead see a failed start, so operators notice the misconfiguration.

Today the start routine reads the gateway settings (GatewayPrimaryServerIP, GatewayPrimaryPort, the backup IP and port) from configMap.AppSettings and then sets up listening. A missing key makes the indexer return null, so .Value throws. The catch block only calls s_log.Error(ex) and swallows the exception. The caller therefore returns normally, and the service host marks the service as running even though it is useless.

The simplest fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I prefer this to validating each key up front, because any failure in the try block deserves the same treatment. Both comments need updating to match. Callers of this method still need a look: if something above it catches and ignores exceptions, the failure would be hidden again. A test should remove one setting, confirm the start throws, and confirm the error is still logged.